The quick-pick amount handlers on the price, price-sell, agreement-buy and agreement-sell panels, and the investor buy/sell handlers elsewhere, all hold their intermediate value in a local with a meaningless name (`num` here, `a` in the investor code). The value is always the entered maximum, whole or divided by 2, 3, 4 or 5, before it is rounded down to the lot unit. Reading or reviewing these near-identical handlers is harder than it needs to be. Please give that local a descriptive name, used the same way everywhere, without changing any computed amount.

Every handler follows the same shape. It checks that a max text box such as tbPriceMaxBuy, tbPriceSMaxSell, tbAgreementMaxBuy or tbAgreeMaxSell is not empty, and converts its text with Convert.ToDecimal. It may divide by 2M, 3M, 4M or 5M. Then it writes `num - (num % unit)` into the matching amount control, using buyUnit or sellUnit. The investor handlers do the same with a local named `a`. The name tells a reader nothing. The comments already above each line explain what the value is, which suggests the name itself should carry that meaning.

The value is a fraction of the entered maximum, so I am naming it fractionOfMax everywhere. The handlers that take the whole maximum also use that name. A fraction of one is still a fraction, and one name across every handler lets a reader see at a glance that the handlers differ only in the divisor and the unit. Giving the whole-maximum case its own name would break that symmetry for little gain.

The code points to another option: fold the repeated subtract-the-remainder expression into a shared helper that takes the text, the divisor and the unit. That would remove the duplication. It would also change the structure of many event handlers across two files, and it moves where a FormatException or DivideByZeroException surfaces in a stack trace. I want this step to carry no behavioural risk, so I am limiting it to the rename. A helper can come later as its own change, once the consistent naming makes the pattern obvious.

Behaviour must stay exactly as it is, including the rough edges the comments describe. A zero buyUnit or sellUnit still throws DivideByZeroException from the `%` operator. Non-numeric text still throws FormatException from Convert.ToDecimal, because nothing catches it. A fraction below one lot still yields zero, which the comments say the buy button later rejects. Decimal division still keeps the fractional part before the remainder strips it, so 1000 / 3 still lands on 300 with unit 100. The empty-string guard and the earlier Clear or setPriceRadioButton calls are untouched. The explanatory comments stay word for word, so they still describe the code correctly.

Beyond this file, the investor sell and buy handlers in the other file get the same rename from `a`. Before finishing, I still need to search the project for any other lot-rounding handlers that use `num` or `a` for this value. If the naming is only partly applied, it loses most of its point. I also need to confirm that nothing else in these methods already declares a local called fractionOfMax, though each one is a short, self-contained scope.

A test should pin down the computed amounts, not the names. With unit 100, the whole maximum 1250 gives 1200 and half of it gives 600. With a maximum of 1000, the third gives 300, the quarter 200 and the fifth 200. With unit 300, a fifth of 1000 gives 0. These are the figures the existing comments give, and each handler should produce them both before and after the rename. It is also worth asserting that a zero unit still throws DivideByZeroException, and non-numeric input still throws FormatException, so the rename is not mistaken for a fix of either.